The SVG renderer drops the alpha of outline (stroke) colours, so semi-transparent outlines come out fully opaque in the SVG output. Fill transparency already carries through. Strokes with partial alpha should render with the same translucency as the source colour.

In RendererSvg, Styl builds the style attributes for a shape. For the fill it writes the colour through Kolor and, when the top byte of the ARGB value is below 255, adds fill-opacity with that byte divided by 255. For the outline it writes only stroke, stroke-width, linejoin and linecap. Kolor probably emits just the RGB part, so a stroke's alpha is lost and the browser draws it opaque.

I'll copy the fill approach for the stroke: after stroke, add stroke-opacity computed from o >> 24 over 255, formatted with L, but only when alpha is under 255. Fully opaque strokes then keep their current output. An alpha of 0 gives stroke-opacity of 0, which matches how fill already behaves. A test should check that a half-transparent outline yields the expected stroke-opacity value and that an opaque outline has no stroke-opacity attribute.